The entity class in the AKUZ.Entities namespace, the one that already exposes Profile, Status and RegistrationCancel, gives no typed access to several attributes its stored objects carry: the registration date, the linked patient, the state, the attach date, the attach number and a comment. Callers have to index Fields by raw strings and cast the results themselves, which is error-prone and inconsistent with how the other attributes are exposed. The class should expose these attributes the same way as the existing ones, so code can read and set them safely and refer to them in step paths.

Right now the class follows a fixed pattern for each attribute. A name constant sits in the attribute-names region, with a prefix that marks its kind: ch for choice, l for a link such as lRegistrationCancel, a for a plain attribute, p for a reference. A typed property wraps Fields[name], and a static StepString such as silRegistrationCancel serves path building. The six attributes the entity needs to describe have none of these, so any access to them bypasses the typed surface.

I'll extend the pattern and not add a generic accessor. The new constants are aRegistrationDate, pPatient, pState, aAttachDate, aAttachNumber and aComment. Scalar attributes return the field object itself: DateTimeField for the two dates and StringField for the number and the comment. Callers then work with the field and its value the way they do elsewhere. Patient and State are references, so they get a getter and a setter over Fields[...].Value, cast to PATIENT and STATE, mirroring the RegistrationCancel property. Each constant also gets a matching si-prefixed StepString. The same pattern is being applied to other entity classes alongside this one, so I want the naming to stay uniform.

The casts only work if the metadata actually defines these attributes with matching names and types. The string values must match the stored attribute names exactly, and the field for RegistrationDate must really be a DateTimeField, or the cast fails at runtime. That metadata still needs a look. A test should load or create an instance and confirm that each property returns a non-null field of the expected type. It should also check that Patient and State round-trip through their setters.